The raster cell-size setup stores its value in a variable called numberOfColumns, even though that value is the cell size. A comment has to warn readers about the misleading name. The variable should be named for what it holds, so the code reads correctly without that warning.

The code divides the X extent width, extentMaxX minus extentMinX, by int32_NumberOfCells. It passes the result to env.SetCellSize as a boxed object. That quotient is a cell width, not a column count. Because the local is still called numberOfColumns, and its boxed copy object_numberOfColumns, a comment has to say "despite its name" it is the cell size. I plan to rename both to cellSize and object_cellSize and drop the disclaimer. I'll keep the worked example (1000 units wide and 100 cells give 10-unit cells) and the note that only the X extent is used. I'm not changing the arithmetic. Using the Y extent is a separate decision from a naming cleanup.

The rename is purely local. The boxed object is still passed by ref to SetCellSize with esriRasterEnvValue, so behaviour does not change. The same cleanup is going on elsewhere, for example londonRes becoming outputRes and sumB becoming sumPeriod1, so this change fits that pattern. A test only needs to confirm that the cell size still equals extent width divided by the cell count, such as 10 for the example.